Reading a user signal list from XML leaves the reader in the wrong place. The caller's reader ends up still on the signals wrapper instead of on whatever follows it, whether the wrapper is empty or holds signals. Elements after the signal list in a saved road can then be misread. After reading, the reader should stand on the next sibling.

In UserSignalList.ReadXml, an empty wrapper element is detected through IsEmptyElement, and the method returns at once without moving the reader. The comment there warns that reading on would consume the next sibling, but an empty element has no end tag, so one Read only steps past the wrapper itself. A non-empty wrapper gets one Read to step inside, then the loop hooks each item's PropertyChanged and adds it. After the loop, though, nothing consumes the wrapper's end tag, so the caller is left standing on it. Either way the reader ends up short of the caller's next sibling.

The fix is to honour the usual IXmlSerializable contract: consume the whole wrapper. In the empty case I do a single Read before returning and rewrite the comment to say why. In the non-empty case I call ReadEndElement after the loop and before UpdateUserSignalIndex. Callers that were working around the old position probably need a look. The test wraps both a list written by WriteXml and a bare empty Signals element inside a Road element, followed by a Next element. It reads the list and asserts that the reader's LocalName is Next.